On the creditor search screen (SelCredor), the fields for the creditor's person do not work: searching by the person's name, razão social or CNP/CNPJ does not bring back the matching creditors. The result grid also does not show each creditor's razão social. Users need to find a creditor by who it is, and then see in the list which company each row stands for. Typing any one of those three values should list only the creditors whose person matches, and the grid should show that person's razão social.

SelCredor's fields NomePessoa, RazaoSocialPessoa and CNP describe the creditor's person, not the credores table. My reading is that the server side of the screen is still the generic data-entry service for Credor. Its filter builder compares each field against a column of the entity's own table, so these three fields cannot be matched on credores, and the search does not narrow the list. For the same reason the grid has no RazaoSocialPessoa value to show, because the generic fill only loads credor columns.

Rather than trying to make the generic filter understand joins, I want a dedicated server class for SelCredor, in the way SelLoteProducaoSv filters a company's lots. It works on a copy of the filters. For each of the three fields it runs a query on credores joined to pessoas against the matching column (p.nome, p.razaosocial or p.cnp). It then rewrites the field into a filter on Credor.AutoId. With one match the operator is "=". With several, the COp carries an "IN ( " prefix with all ids but the last, and PK holds the last id. With no match, PK is 0, so nothing is found. When useLike is set and the user has not typed a %, I append one. Empty values and fields outside the three are left alone. After the base fill runs, I add a RazaoSocialPessoa column if it is missing and fill it from pessoas for every row that is not deleted and has a PessoaCredor.

The SelCredor form probably also needs a change elsewhere so that it uses this server class. I also need to check that the CNP field hands the server an unmasked value. The test types the formatted 47.586.971/0001-29 while the stored CNP is 47586971000129, so the mask is probably stripped before the value reaches the server, but that needs a look.

The test creates two persons, each with a creditor and both tagged with the same unique marker. It opens SelCredor through PrepareForm and, for each of the three filters, clears the controls and types the filter, then clicks recover. It checks that the single creditor found opens in FrmCredor without any messages, and that the grid lists "Razão 1" plus the marker but not "Razão 2". Finally it deletes the rows it created.